The main form still uses the old member names for a point's type and for the startup update-check setting. Those data types now use clearer names, so the form no longer builds against them. I want it to compile again with unchanged behaviour: undo still finds the deleted point's data, and the saved "GuncellemeKontrolu" value of "YAP" or "YAPMA" still sets the startup update menu. The new UI tests depend on this.

Two places in Form1 read the renamed members. The first is the undo path. It searches noktaBilgileri for the first entry whose type equals the deleted point's type and whose X and Y each lie within 0.1 of the deleted coordinate. The entry can be Nothing, and then only the coordinate comes back. The second is the startup block. It trims the settings value and acts only on "YAP" or "YAPMA": it updates AcilistaGuncellemeAyarToolStripMenuItem.Text and OTOMATIKGUNCELLEMEKONTROLU. Any other value, or an empty one, leaves both as they are. Neither rule changes. Only the member names change, to NoktaBilgisi.NoktaTipi and the settings object's GuncellemeKontrolu.

I could add alias properties under the old names and leave Form1 alone. That would keep two names for the same data, and the settings name would still differ from the "GuncellemeKontrolu" registry key it comes from. So I update the call sites. Other forms or modules probably still use Tip or acilistaGun and need a search. The tests should check two things. A stored "YAPMA" gives the "KAPALI" menu text at startup. After a table row's point is deleted, undo still finds the matching NoktaBilgisi by type and position.